The fish behaviour class has a few names that mislead readers and slow down anyone working on the combat logic. A single float holding this fish's attack range is named as if it were a dictionary. The scaling parameter of InitAdd is misspelled. The movement direction and the soul effect prefab sit in vague "temp" locals. There is also a redundant doubled transform access. Please clean these up so the names say what the values are. Behaviour must stay exactly the same: the same range check, the same movement, the same scaling and the same death effect.

Today FormatFish keeps a private float called attackDistanceDic. It is set once in init from FormatManager.Instance.attackDistanceDic[fishName]. Later, in the movement/attack update, the distance to target[0] is compared against it with a strict less-than to decide between attacking and moving. The "Dic" suffix is copied from the manager's dictionary name, but the field holds one float for this fish's type. Anyone reading the comparison could think a lookup happens there. I'll rename the field to attackDistance and leave the manager's attackDistanceDic alone, because that one really is a dictionary keyed by fish name.

Several nearby names have the same problem. InitAdd takes a parameter spelled addtion, so I'll fix it to addition. The truncating int casts and the maxHealth = health assignment stay as they are, and the doc comment about 105 × 1.5 giving 157 still holds. In the update, tempTarget is really the normalized direction from this fish to its target. It drives both transform.right and the velocity handed to rig.MovePosition, so targetDir describes it better. On death, tempObj is one of two soul effect prefabs on RuqinManager, picked by isSelf, so I'll call it soulPs. That matches the manager field names and makes the Instantiate call read naturally. The inline comment that mentions attackDistanceDic should also name the new field, or it will point at something that no longer exists.

The line transform.transform.GetComponent<Rigidbody>() works, because a Transform's transform is itself, but it reads like a typo or a reach into a parent. I'll use transform.GetComponent<Rigidbody>(), which gives the same component. I'm keeping the per-frame GetComponent call instead of caching the Rigidbody, since caching is a separate change and not part of this cleanup.

The renamed field is private and the renamed locals are scoped to their methods, so nothing outside this class can reference them. The parameter rename in InitAdd does matter for any caller that passes the argument by name. I don't expect one, but a quick project-wide search for "addtion" and for attackDistanceDic uses outside FormatManager is worth doing before I finish. fishName is public but untouched. If any serialized data referred to the old field it could matter, but the field is private and not marked SerializeField, so Unity doesn't serialize it.

No test should need to change, since the logic is untouched. What a check should pin down is that a fish stops and attacks only when its distance to the target is strictly below the configured range for its type. InitAdd should still truncate scaled health and attack and reset maxHealth to the new health. The death path should still spawn the side-appropriate soul effect 2 units above the fish's position. Confirming that the project compiles, and that a quick battle plays the same as before, should be enough.